The partial class RMZ and the code that records undoable edits still refer to the edit base class and the grid base class by short, unclear names (LcP from acV, H05 from d01). These types now have proper names. RMZ's base type and every place that takes, lists or casts an edit should use those names, so the edit and undo code can be read and followed.

RMZ is a partial class split across several files. Each part declares its base type, either as H05 under a using for d01 or fully qualified as d01.H05. The edit entry points all take or build LcP from acV. That covers mMUh, eMUM, wMUT with its LcP.w91 event args, AMrW, RMrq, and the arrays and lists passed to VhA, Ihd and Uh7. Behaviour is fine. The problem is readability: nobody can tell what LcP or H05 stand for. The types now have the names CommandEditBase in MelsaVanLib.Edits and GridTrackSizeList in MelsaVan.Models.Grid, and every part of RMZ has to agree on the base type or the partial class won't compile.

I am swapping the usings to global::-qualified namespaces rather than adding aliases for the old names. An alias would keep the unclear names alive, and global:: avoids clashes with the short namespaces that already sit under PM6. Where a part refers to the types by full name, I write the full name out. In AMrW the order of the type checks and the kc3/wce exclusion stay as they are. The generic calls such as ITqD<CommandEditBase> only change their type argument. No test needs new behaviour. The project should build with every RMZ part naming the same base, and undo and redo of compound edits, such as flattening an instance or creating a master, should still work.